A lot of our scripts carry explicit float casts that the compiler would apply implicitly anyway, for example around Screen.width and Screen.height. They add clutter and make simple arithmetic harder to read. Please remove the redundant ones without changing any computed value.

In RandomizeScreenPressPos, the x and y advances use Random.Range(0.0f, (float)(Screen.width / 2)) and the same form for height. The cast applies to the result of an integer division, so the only thing it does is the int-to-float conversion. Because the first argument is 0.0f, the call already resolves to the float overload of Random.Range, and the int would convert implicitly. Dropping the cast therefore keeps the same value. I deliberately keep the division integral and do not write Screen.width / 2f. That would change the upper bound by half a pixel on odd widths. The point of this work is removing noise, not changing behaviour.

The other scripts get the same treatment. In the aspect-ratio calculations I keep exactly one cast on the divisor, so the division stays floating-point and never truncates. The one trap to watch is any call where both arguments become ints. Random.Range with two ints uses an exclusive maximum, so I have to check each call site. A test should pin down that for an odd width, the largest possible advance still equals the truncated half width. It should also confirm that the existing wrap-around still happens once vRandomScreenPressPos.x exceeds Screen.width.